When a class implements an interface method explicitly (or otherwise needs a method implementation record), and the interface is defined in the same compilation, the written assembly can be missing that record. This is especially likely when the interface is generic and instantiated with the class's own type variables. The runtime only writes a method implementation whose declaration is a runtime method, not a builder, so the output type does not load or dispatches wrongly. Every method implementation we define should appear in the saved assembly, including for generic and nested generic types.

Today GetSystemTypeFromSym maps a type symbol to a System.Type. For an aggregate it takes agg.TypeBuilder ?? agg.Type, so any source type resolves to its builder. A constructed type becomes the builder's MakeGenericType. A class type variable becomes tv.GetGenericParameterType on the owning aggregate, which is also a builder-side parameter. That is right while emitting signatures and IL. But the slot passed to DefineMethodOverride is built the same way, so its declaration is a builder method. The runtime writes method implementations only when the declaration is a runtime method, so those records are quietly dropped.

My plan is to fix the declarations up after all types are created, in EndOutputFile. For each bound implementation I resolve the slot's type again, this time as the created runtime type. Then I find the matching method on it by metadata token and put it in the MethodBuilder's override list. For that I need a way to ask this mapping for created types instead of builders. I will add an optional created flag, defaulting to false, to GetSystemTypeFromSym and GetSystemTypes. With the default, every existing caller behaves exactly as before.

With created set, an aggregate resolves to agg.Type. Otherwise the walk keeps its shape: arrays, pointers, byrefs, pinned and modopt wrappers, and nullables recurse as before, and the flag is passed down through every recursive call and through GetSystemTypes. If one spot drops the flag, a builder comes back inside an otherwise created generic instantiation, and the declaration is no good again. I prefer this over writing a second mapper just for the created case, which would copy all these kinds and drift from the first. I also prefer it over finding created types by name lookup, which is fragile for nested and generic types.

Class type variables need care. A created generic type has its own generic parameters, and the builder's GenericTypeParameterBuilders are not those. So for a type variable owned by an aggregate, I take owner.Type.GetGenericArguments()[tv.TotalIndex]. The owner is tvAggSym if given, otherwise the variable's parent aggregate. TotalIndex is the right index because a nested type redeclares its outer types' variables, so its argument list covers them all. If created is false, or there is no owner, or owner.Type is still null, I fall back to GetGenericParameterType as today. Method type variables stay on the existing path. The slot's type is resolved with no method context, so that path should not matter here, but that is worth confirming. When created is set and agg.Type is null, the result is null, and GetSystemTypes already turns one null argument into a null array. The caller then treats the implementation as unresolvable, and the lookup by token should check for that null.

Elsewhere, the type-member side must remember which aggregate each implementation belongs to, so that aggregate serves as tvAggSym. It keeps the list of bound implementations and clears it in AllocTypeMemberMap. EndOutputFile sets the override_methods field through reflection, and only when the field exists. I should check that GetCreatedMethod compares tokens correctly for both MethodBuilders and imported methods, and that IsRuntimeType rejects builder instantiations.

A test should compile a non-generic class that explicitly implements a non-generic interface from the same source. It should also compile a generic class C<U> that explicitly implements a generic interface I<U> from the same source. Then it should save, load the assembly, and call through the interface to confirm dispatch reaches the explicit body. It also needs a nested generic class that implements an interface instantiated with an outer type variable, to pin the TotalIndex mapping. An implementation of an imported interface should keep working unchanged.